When a new translation is added to an extra attribute or to an extra attribute value and saved, the translation item keeps no ID. Code that uses the list after the save, or a second save in the same flow, cannot tell which record was created. The new translation should carry its database ID once it is inserted.

In the save paths for extra attribute values and for extra attributes, the service walks the translation list. For items marked ListAction.INSERT it calls InsertExtraAttributeValueTranslation or InsertExtraAttributeTranslation on _extraAttributeDAL and discards the result. The in-memory item keeps whatever ID it came with, probably zero. Anything that later treats it as existing, for example an UPDATE branch keyed on the translation ID, has nothing to match. No other file changes, so the change relies on both DAL insert methods already returning the new ID as an int. That needs a check.

I capture that return value and assign it to ExtraAttributeValueTranslationID or ExtraAttributeTranslationID. I only assign when the value is non-zero, so a DAL that returns 0 on failure or on no identity does not overwrite an ID with 0. This keeps the change local, with no re-query of the translations after saving. A test should insert a new translation on each path and assert that the item's ID equals the DAL's returned value. A second case should assert the ID is left unchanged when the DAL returns 0.